The timer nodes, such as "pulse at", get their display name, palette category and description as fixed text at compile time, so they cannot follow the UI language. These texts should come from the localized NodesInfo resources. Then the node palette shows them in the user's chosen culture.

Right now PulseAtViewModel passes NodesInfo.pulse_at_label, NodesInfo.timer_category_label and NodesInfo.pulse_at_description straight into its Name, Category and Description attributes. Attribute arguments must be compile-time constants, so those values are plain constant strings. The text is fixed in metadata and no culture switch can change it. A generated resource property cannot go there either, because it is not a constant. My fix is to pass nameof(NetworkModel.Resources.NodesInfo.pulse_at_label) and the matching names for category and description. That keeps the argument a constant, and the compiler checks that the resource key exists. I write the name fully qualified so it cannot bind to the older NodesInfo type. A second attribute parameter taking a resource Type would also work, but it is noisier on every node.

This only works if whatever reads Name, Category and Description treats the string as a key and looks it up in the resources at runtime. That code still needs a look, and so does what happens on a missing key. The other timer nodes need the same change: on/off delay, random pulse, pulse generator, date converter and stairwell. Every node in the timer category should resolve to the same category text so grouping in the palette still holds. A test should check that each timer node's three values come from the resources and change with the current culture. It should also check that they never show a bare key.